The table view-model code is cluttered with explicit casts such as (double?)null and (short?)null in null-or-value conditionals. These casts add noise and make simple null propagation harder to read. The expressions should read cleanly and rely on the target type, while behaving exactly as before. In particular, a missing value must stay null and never become 0.

In the paste path, the clipboard's MainNode.Value and the matching offset node's Value are copied into CurrentNodeViewModel.Value through a conditional that casts null to double?. The cast exists only because older C# could not infer a type when one branch is null and the other is a plain double. I plan to drop it and let the conditional be target-typed from the nullable property it is assigned to. The same cleanup applies to the other table files. Their getters return double? or short?, and their setters assign to nullable ushort or short fields, so the return or assignment target provides the type. The DataColor case never needed its cast at all, because null converts to a reference type.

This depends on C# 9 target-typed conditionals, so I need to check that the project's language version allows it. The nested conditionals in PositionLeft and PositionRight should still resolve to double?. For the knit-in and knit-out repetition widths I am also dropping a (short?) cast on value.Value. It is worth confirming that the underlying type still converts implicitly to short?. Runtime behavior should not change. A test should paste a clipboard item with a null node value and check that it stays null rather than 0, and paste one with a real value and check that it is copied unchanged.